Height control points (AX_Hoehenfestpunkt) are not written back out correctly: their quality information (AX_DQHoehenfestpunkt) does not appear as the proper nested element. Reading and then writing a point should round-trip this block, including point stability when it was present in the input, so exported NAS data stays complete and valid.

The quality-information class for height control points reads its elements but has no serialization of its own, so it probably falls back to whatever the base writes. That is either the generic DQ layout or nothing useful, not the wrapper element with an inner AX_DQHoehenfestpunkt. I want it to behave like AX_DQFestpunkt: open the element named by xmlBezeichnung, nest AX_DQHoehenfestpunkt inside, then write punktstabilitaet, ueberwachungsdatum, befund and gnssTauglichkeit. The Hoehenfestpunkt-specific stability type gets its own writer in the same pass, as does Schwereanomalie_Schwere.

The tricky case is punktstabilitaet. Initialize always creates it, but until it is read it has no element name. Writing it unconditionally would emit a tag with a null name, so I check xmlBezeichnung for null rather than the object itself. ueberwachungsdatum and befund may be null and are guarded too. gnssTauglichkeit is written without a guard, as it stands. A test should read a height point with and without a punktstabilitaet element and check that the written XML matches the input in both cases.